Errors thrown when a file attachment element is added to a PDF say nothing useful. Adding it to a null target, to something that isn't a PDF page, or without a file path or stream should each give a clear, readable message. When the attachment fails, the underlying error should be reported too. Users can then tell what went wrong.

Every failure path in the file attachment's render method builds its message the same way: `ViewerPreferences.DecryptString("", messageKey)`. That call passes an empty string, so the text it gives back is probably empty or meaningless. All four cases end up looking alike. These are a null `renderer`, a renderer that isn't a `PdfPage`, an element with neither a file path nor a stream, and the catch-all around creating the attachment. In the catch block, `string.Format` is applied to that result. If the result has no `{0}` placeholder, `innerException.Message` is probably dropped.

I'll put plain English literals in place of each call, one message per condition. The catch-all message will carry an explicit `{0}` so the inner exception's message reaches the caller. The sibling file link, sound link and internal link elements share the same pattern, so they get matching wording. The `messageKey` local is then left unused. A test should trigger each of the four paths and check the exception text, including that the inner message shows up in the catch-all case.